The match simulator picks a result from three weighted outcomes: home win, away win and draw. The fields that hold these weights are called temp1, temp2 and temp3. Anyone reading or tuning the odds has to work out from the arithmetic which number means what. That matters here because the comments already explain fourth-power scaling, the draw floor and the extra-time rules. The fields should carry names that say which outcome each weight belongs to. Simulation behaviour must stay exactly the same, with identical probabilities in regular time and in extra time.

Right now the simulator raises each team's teamPW to the fourth power and divides by 10000, storing the results in temp1 (home) and temp2 (away). It sets temp3 to the smaller of those two minus the absolute strength gap, which makes temp3 the draw weight. In an overtime match all three are overwritten with linear values, and the draw weight becomes the larger of the two. A floor of 10 then applies to temp3. The code draws a random value with Random.Range over [0, sum). Anything below temp1 is a home win, anything below temp1 + temp2 is a home loss, and the rest falls through to the draw branch. The logic is sound, but the generic names hide this. The comments carry all the meaning.

I'm renaming the fields to homeWin_weight, awayWin_weight and draw_weight. I considered making them locals, since they only seem to be used inside this computation. That would be a bigger change, and other members of the class might read them, which I'd need to check first. A pure rename keeps the risk at zero. For the same reason I'm leaving sum and random alone.

The rename has to be applied everywhere the old names appear. That includes the comparison chain, where order matters: home weight first, then home plus away. It also includes the Mathf.Min and Mathf.Max calls and the floor check. Operand order and bounds stay exactly the same. The strict less-than against 10, the integer division by 10000 and the exclusive upper bound all keep their current behaviour. Because the fields are private, nothing outside the class can reference them, though I'll still search the project for any reflection or serialization that might use the names. The same tidy-up is happening elsewhere: temp arrays in the tournament shuffle, besId in the money formatter and index in the text tester are getting meaningful names too.

A test should fix the random seed and check that results match the current behaviour for a few strength pairs. It should include a strongly mismatched pair, where the draw weight hits the floor of 10, and an overtime match, where the draw weight equals the stronger side.